When posting a raffle sale (and the other bet types), any exception inside the send routine counts as a send failure. The agent is then offered "Repetir" or give-up. That includes exceptions raised after the server has already answered, for example while printing or handling the response. In that case the agent may resend a bet that is already registered, or clear a selection for a sale that went through. A failure after a successful post should not present the retry/give-up prompt. It should only tell the agent the bet is registered on the server.

Today EnviarRequisicaoCore wraps everything in one try. The post and the early-return path for a rejected request live there. So does the work that follows a good response: the success log entries, printing, and so on. The catch always logs into logsenvio, hides the progress dialog and opens GDialog.ShowOptions with "Repetir". It cannot tell a network or server failure from a fault in local post-processing. I want it to know whether the response already came back. I'll set a local `enviada` flag right after the point where the request is known to have gone through: after the early return that handles a rejected response, just before the "Resposta do servidor agora chegou no tablet ok" logging.

In the catch, when the flag is set, I hide the progress dialog and show a toast with the exception and "Aposta registrada no servidor", then return. That skips the retry prompt and the logsenvio entry. I prefer this to splitting the method into two try blocks, because it keeps the existing structure and the pre-send path untouched. The same pattern goes into every other bet type's send routine. Where those routines clear Aposta.Ocupado, the new branch clears it too; this raffle path doesn't touch that flag in the shown lines. A test should throw after a successful post and assert that no options dialog appears. It should also fail the post itself and assert that the retry prompt still shows.